The goods editing form has several gaps. It has no Save or Close buttons, so an item cannot be saved or the form closed from it. When an existing item is opened for editing, its category and capacity are not shown. Custom field values are stored when an item is added but lost when it is edited. The category name is saved with the leading dashes that mark its level in the list. Choosing a brand in the brand dialog has no effect on the form. All of this should work so goods can be maintained reliably.

The form builds a SqlDAL.GoodsInfo from its text boxes and combo boxes. It adds a new item when _goods is null and updates the existing one otherwise. The save logic exists, but the designer code never creates a button to start it or a button to close the form. The layout already fills the 489 by 340 client area. I will add two AlButton controls under the existing controls at y 342. They are button9 labelled 保  存 and button8 labelled 关  闭, with the same Teal, flat styling and hand cursor as the other skinned buttons. I will raise the client height to 376 to fit them. The buttons are wired to button9_Click and button8_Click, so I need to check that those handlers exist with the save path and Close before it compiles.

The category combo probably shows its hierarchy by prefixing child names with dashes. The GoodsInfo constructor receives comboBox_Level.Text as the category name, so the dashes end up in the stored name. Trimming leading '-' characters at the call site fixes this without changing how the list is displayed. TrimStart only removes dashes at the start, so a name with a dash in the middle stays intact. A real category name that starts with a dash would also lose it, but that seems unlikely, and the display format already depends on that prefix.

In the edit branch, the load code sets the code to read-only and restores the discount checkbox. It then reads custom field values from the item's row. It never selects the category or fills in the capacity, so the user sees whatever default the combo box has. Saving without noticing would then overwrite the item's ClassID. I will set comboBox_Level.SelectedValue from _goods.ClassID.ToString() and TextBox_Capacity.Text from _goods.Capacity. I pass the value as a string because the combo's ValueMember is probably bound to a string column. That should be checked, since SelectedValue matches by Equals and a type mismatch would silently select nothing. This has to run after the combo's data source is bound.

For custom fields, Add saves them but Goods.Update does not write those columns. After a successful Update, I will go through GetCustomHash and run SQLTJ.SqlUpdate on the Goods table for each entry, keyed on id equal to goods.id. Each value is quoted with single quotes doubled, so text that contains an apostrophe does not break the statement. The column name comes from the hash key, which is built from the configured field names rather than user text. A cleaner fix would be to change Goods.Update itself. That DAL method probably has other callers that do not carry custom fields, so I keep the extra writes in this form, the same way Add handles them.

The brand button opens GH_Brand inside GoodsMain but never subscribes to its list double-click. Picking a brand there therefore changes nothing here. I will attach listdbclick to this.brand_click through listHdel. I need to confirm that brand_click exists with the matching signature and that it reloads or selects comboBox_Brand.

A test should open the form on an existing item and check three things. The category combo's SelectedValue should equal the item's ClassID, and the capacity box should show its Capacity. Clicking save after changing a custom field to a value with an apostrophe should store it exactly in the Goods row. Saving with a dash-prefixed category entry should store the name without dashes. The test should also check that the new buttons exist and that the close button closes the form.